getcode decodes the wrong variable-length code. The stream it reads uses a prefix of one bits ended by a zero, and values starting at 0. getcode expects the opposite prefix, so every value it returns is wrong and the decoded data is garbage.

getcode keeps reading single bits while each bit is 0, shifting each bit into code. It then adds getbit(length) to the result. That implements a zero-prefixed code whose prefix always ends up as 1, so results run from 1 to 2^n and 0 can never come out. The stream we decode uses ones ended by a zero. Fed that, the loop stops at the first one bit, reads the wrong number of suffix bits and loses its place in the stream. The fix is to make the loop continue while the bit is 1. Assuming code and length start at zero, the same shift-and-add then turns n prefix bits into 2^n - 2, and adding n suffix bits gives 0-1, 2-5, 6-13 and so on. This keeps the existing accumulation intact; I am not rewriting it as a separate count-and-offset calculation. I also need to update the doc comment, which describes the old zero-prefix scheme.

The smallest case is a lone 0 prefix. It gives length 1 and a base of 0, followed by one suffix bit. Callers may have assumed a minimum of 1, for example by subtracting 1 afterwards. Those probably need a look, since values now start at 0. A test should decode known sequences to pin the ranges down. 0 then 0 gives 0, and 0 then 1 gives 1. 10 then 00 gives 2, and 10 then 11 gives 5. 110 then 000 gives 6, and 110 then 111 gives 13. The test should also check that consecutive codes stay aligned in the stream.